When a deployment export cannot find a package by any of its lookup strategies, the resulting could-not-locate error does not say why each strategy failed. Users then have to guess whether the download cache, the original feed, the available feeds, the store or the installed cache was at fault. The error should carry every strategy's own failure, in the order the strategies were tried.

Today the export walks a fixed sequence of package-location strategies: download cache, original source, available feeds, store API and installed cache. When none of them yields the package, it raises DeploymentCouldNotLocatePackageException. Probably the per-strategy failures are swallowed or only one survives, so the exception gives no account of what each attempt ran into. I want each strategy to report its failure as its own typed exception. The located-nothing exception then takes an AggregateException of all of them, in attempt order, as its InnerException. That is better than concatenating messages, because callers and tests can check cause types, and nothing is lost when several strategies fail differently.

Where exactly each strategy currently reports failure still needs a look, along with whether the store strategy without a store produces a meaningful cause. For the test, I install App from a feed, then delete both the feed's package file and the installed-cache copy so every strategy fails. The export should throw an AggregateException. After flattening it, there should be exactly one could-not-locate exception, and its inner aggregate should hold the five cause types in strategy order. The test uses the fixture's FileName, which now reads the architecture from the stanza.